Many model list methods fetch their default page with the numbers 1 and 25 typed in by hand. Each copy has to be found and edited separately. The default page number and page size should be defined once and shared, so they stay consistent and are easy to tune.

Today the parameterless JobSoftwareLicenseFees() calls JobSoftwareLicenseFees.ALL("", 1, 25), so page 1 and a size of 25 are hard-coded. The same literal pair recurs across the model classes: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo and others. Its overload next to it even defaults pageSize to 10, which shows how easily these values drift. I'll add PageNumberDefault and PageSizeDefault to ErpWeb.Services.MyCode.Utils and point every call site at them. Their values should be 1 and 25, so results don't change.

I'm leaving the optional parameter defaults on the overloads alone. C# requires those to be compile-time constants, and touching them would change who gets 10 versus 25. The new members therefore need to be const, or at least static. Each file reaches them through Utils or MyCode.Utils, depending on what resolves in its namespace, so every edited file has to build. A test should confirm that each parameterless method still returns the first 25 rows.